The remote sync screens no longer build. A remote's mode is now carried as a plain integer code, but the sync view still compares it directly against named mode values in several places: clearing the hub progress bar after a local-mode sync, choosing the hub-style download list in cloud or extender setups with Wi-Fi, and weighting rows in local mode or during Touch upgrades without Wi-Fi. These checks need to compile again and keep exactly the same branching, so progress bars and download lists behave as they did before for every remote mode.

Right now this part of the sync view branches on `GlobalState.ActiveRemote.Mode` by comparing it straight to `RemoteMode.LocalModeRemote` and `RemoteMode.CloudModeRemote`. In the progress handler, `HarmonyTouchPlusSyncCompleted` together with local mode, or `IsUpgradingHarmonyTouchWithoutWifi`, zeroes `HubFirmwareProgressValue`. In the download-list builder, cloud mode with Wi-Fi, an extender configuration with Wi-Fi, or a Touch upgrade with Wi-Fi gets the hub-style list. Otherwise the local-mode or no-Wi-Fi checks decide whether each `DownloadContentDetail` row gets a DownloadPercentage weight. That covers the firmware row, the power-off tuning branch, its else branch, the non-firmware branch and the trailing row.

The trouble is the type of `Mode`. The remote info now holds the mode as an integer. The new hub registration path builds a `RemoteInfo` with `Mode = (int)RemoteMode.Hub`, and the related sync views compare against `(int)RemoteMode.Extender`, `(int)RemoteMode.Master`, `(int)RemoteMode.LOBBY`, `(int)RemoteMode.ANYWHERE` and `(int)RemoteMode.EHID`. Some of those views previously used `RemotesResponse.RemoteSetupMode` or `RemoteOperationsMode`, so the code base is settling on one `RemoteMode` set of named values over an integer field. C# does not implicitly compare an int with an enum member, so every comparison here stops compiling.

I could cast the field, writing `(RemoteMode)GlobalState.ActiveRemote.Mode == RemoteMode.LocalModeRemote`, or wrap it in a typed helper property. Instead I cast the constant side to int, the same shape the sibling files already use, so the whole family reads the same. Casting the constant also never invents an enum value from an unrecognised integer the server might send. Such a code simply fails every equality check, just as an unmatched enum value would. A helper property would be tidier, but it would be a wider change than making these checks compile again.

The conditions mix `&&` and `||` without inner parentheses, and the comments spell out that `&&` binds tighter. Wrapping the constant in `(int)` does not change that grouping. The progress check stays (completed and local mode) or upgrading without Wi-Fi. The list check stays (cloud and Wi-Fi) or (extender and Wi-Fi) or upgrading with Wi-Fi. I am deliberately not adding or moving parentheses, so the branch selection is exactly what it was. I do need to confirm that the integer values behind `LocalModeRemote` and `CloudModeRemote` in the unified `RemoteMode` match the codes the service actually stores. If the numbering differs from the type these comparisons previously used, behaviour would shift silently even though everything compiles.

Other sync views need the same treatment, with the extender, master, LOBBY, ANYWHERE and EHID checks switching to cast `RemoteMode` constants. The model layer gains a way to register a hub from its system-info response with the hub mode code. Any other places that still compare `Mode` against one of the old mode types will probably surface as build errors and should get the same cast. I should search for leftover uses of `RemoteSetupMode` and `RemoteOperationsMode` against `Mode` rather than trust the compiler alone, in case some comparison goes through `object` or `Equals` and compiles while always returning false.

A test should set `ActiveRemote.Mode` to the integer for local mode and check two things. First, a progress event after a completed Touch Plus sync zeroes the hub bar and leaves the main bar alone. Second, the built list carries DownloadPercentage weights. With the cloud-mode integer and Wi-Fi connected, the hub-style list should be chosen. With an unrelated integer and no upgrade flags, rows should keep their default weight, which pins down that the casts preserve each branch.